In time-attack stages the time bonus does not work. It should be awarded each time every column has been played down by another three cards from its starting count, but today that progress is never measured. Players lose the extra seconds the mode promises. Boards with only six columns should also qualify, without waiting on a seventh column that isn't in play.

CheckTimeBonus compares each deckSlot[i].CardCount with that same CardCount minus timeBonusLine * 3. A value can only be at or below itself minus something when that something is zero or negative. So the check never tracks how many cards a column has lost, and the bonus does not fire as the player clears cards. The comparison needs a fixed reference: the number of cards each column started with. GameDataManager.instance.m_nRowTotal holds that per row, so I compare each slot's current CardCount against m_nRowTotal[i] - timeBonusLine * 3. timeBonusLine still advances after each award, so the next bonus needs three more cards gone from every column.

The condition always reads slot 6. When GameDataManager.instance.m_nRowMax is 6, that column probably isn't dealt, and its count and row total shouldn't gate the bonus. I short-circuit that one term when m_nRowMax == 6 rather than rewrite the check as a loop, which keeps the edit small and leaves the award body alone. It is still worth a look at whether m_nRowTotal is filled for every layout before CheckTimeBonus first runs.

A test should set up a time-attack board where every column but one is already three cards down and that one sits just short. It should check that time only ticks down with no bonus yet, then tap one column to make the last removal and check that about fifteen seconds are added. It should also confirm no errors are logged.